The limit-matrix code is cluttered with explicit casts and loosely typed parameters. Nearly every call into MatrixCalculator is wrapped in a cast to double[][] or double[]. The private helper GetHierarchyNodeColumns accepts a plain object and handles it through System.Array and GetValue before casting it back. This noise makes the algorithms harder to read, and it hides type mistakes until runtime, when they surface as invalid-cast failures. I want the code to read and compile as strongly typed matrix code, with identical numeric results and the same exceptions for bad input.

Right now the limit-matrix routines cast almost every MatrixCalculator result. SquareMulti, SquareAdd, Normalize, NormalizeAllColumn, Multi, Add and MatrixSubtract are each cast to double[][], and MaxmumOfEachColumn is cast to double[]. This happens in the power-sum routine, in CalcLimitMatrixStandard's convergence and cycle loops, in DistanceOfColumns, and in the sink and reform calculations near the end of the file. The results are assigned straight to double[][] locals or stored in a List<double[][]>, so the casts only make sense if those methods return something looser. I need to confirm that the MatrixCalculator signatures return the concrete array types. If some of them still return object, those signatures have to be typed in the same pass, or the uncast assignments will not compile.

GetHierarchyNodeColumns is the clearest case. It takes an object, checks it through ((System.Array)matrix).Length and GetValue(0), and then casts it to double[][] to pass into Power4Limit. That type is a lie. A caller could pass an int array, get past the guard, and only fail on the cast. Typing the parameter as double[][] moves that mistake to compile time. The guard then reads naturally as matrix.Length and matrix[0]. It keeps the same three conditions (null, zero length, null first row) and still throws MatrixCalcException with an empty message.

I could add overloads, or keep the object parameter and use pattern matching. Both keep an untyped entry point that nothing seems to need. Related private helpers elsewhere already take object and immediately cast it: AValueOfMatrixMulti, AValueOfMatrixMultiSquare, and the hierarchical InnerIndependenceHierarchicalLimitMatrixCalc with its BlockedSuperMatrix argument. They should get the same treatment so the whole algorithm layer is consistent. The XML read/write code has the same redundant casts on CreateElement, Write and GetAttribute results and can be cleaned up alongside.

Nothing numeric should move. The loops, the 1e-12 tolerance in DistanceOfColumns, the 1000-power cap, the cycleTimes values -1 and -1000, and the buffer swap in the power sum all stay as they are. Only the static typing around them changes. One subtlety is that removing a cast on a value already of that type compiles to the same thing. So if the callee already returns double[][], there is no behavioural change at all, not even a skipped runtime check.

Every caller of GetHierarchyNodeColumns has to pass a double[][]. Any that currently hand over an object-typed variable will need their own type fixed rather than a cast added at the call site. I'll search for its callers, and for callers of the other helpers whose parameters change, before building.

For tests, I want the existing limit-matrix results pinned so I can compare them before and after. That means CalcLimitMatrixStandard on a converging matrix returns cycleTimes -1, and a periodic one returns the averaged cycle with its period length. The power sum should give the same matrix with and without normalize. GetHierarchyNodeColumns should still throw MatrixCalcException for null input, an empty array, and a null first row, and should return the same zero columns for a known hierarchical matrix. The sink-based and reform-based limit calculations should produce element-wise identical output on a fixed sample.